In the stable layout code, the flag that says whether the return button is visible is named `revanche` ("rematch"). That name suggests a rematch state rather than the button's visibility. It misleads anyone reading how the watch button is centred. The flag should carry a name that says what it holds, and the behaviour should stay exactly as it is.

The code reads `_retourChoix.activeSelf` into a local called `revanche`. It then uses that local to decide where `_boutonRegarder` goes. When the return button is active, the watch button takes the right half, at offset `cote` with width `demi`. Otherwise it is centred at 0 across `BandeTelephone`. The comment just above already says this, but the variable name talks about a rematch. A reader could then go looking for a rematch condition that does not exist. I am renaming it to `retourVisible` so it matches what it holds.

This is a pure rename inside one method, and the expressions and calls keep the same values. I am not putting `_retourChoix.activeSelf` inline in both ternaries, because a named local keeps the `CentrerEcurie` call readable. The same cleanup of unclear local names is happening in other files alongside this one. No new test is needed. Any existing layout test should still pass unchanged, since the positions and widths stay the same.